Several methods in the API service class use placeholder or misleading names for locals and parameters, such as `blobbbb`, `x`, `a`, `p`, `_p`, and `productsResponse` for a config or support call. In `TestToken`, the parameter names do not match the headers they fill: `p_proxyTokenServer` becomes the "district" header and `p_disctrictCode` becomes "clientId". That makes it easy to pass arguments in the wrong order. The names should say what each value is, with no change in behaviour, so the code is easier to read and safer to call.

The service class does what it should, but its names hide that. `DownloadContent` and the download-to-path method both build a `RestRequest` called `blobbbb`. The XML save and load methods call their `XmlSerializer` `x`. `SaveProductsXml` takes `a` and `p`, `SaveProductsJson` takes `a`, and `SendSupportRequest` takes `a`. The product filtering loops use `_p`. The config fetch and the support request keep names like `productsResponse` and `productsTask`, which look copied from a products call. Someone reading these methods has to trace every value back to its origin to learn what it holds.

`TestToken` is the case that matters most. Its signature lists `p_proxyTokenServer` and then `p_disctrictCode`. The body sends the first as the "district" header and the second as the "clientId" header. The names say one thing and the code does another, and the second name is also misspelled. Anyone writing a new call who trusts the names will probably pass a district code in the fifth position. That quietly sends it as the client id. I'll rename the two to `p_district` and `p_clientId`, matching the headers they fill, and keep their positions. Positional callers therefore bind exactly as before.

I'm limiting this to renames rather than also reordering the `TestToken` parameters or reshaping the methods. Reordering would silently swap values at every existing positional call site, which is the bug I'm trying to prevent. A restructuring, such as wrapping the writers in `using` or pulling out a shared serializer helper, would change behaviour and belongs in its own review. Each new name follows the role the value already plays. `downloadRequest` for the GET request, `serializer` for the XML serializer, `products` and `path` for the save parameters, `product` in the loops, `details` for the support request, and `configAwaiter`, `responseAwaiter` and `response` for the async results. The doc comments' `<param name>` entries on `SaveProductsXml` and `SaveProductsJson` need updating too, so the XML documentation doesn't warn about names that no longer exist.

Renaming a local variable can't affect callers. Renaming a parameter can, if any caller uses named arguments. `SaveProductsXml`, `SaveProductsJson`, `SendSupportRequest` and `TestToken` are `internal static`, so any callers sit in the same assembly. I still need to search for named-argument uses like `a:`, `p:`, `p_proxyTokenServer:` or `p_disctrictCode:`. If any exist, they'll stop compiling and have to be updated at the same time. A build will show this at once. For `TestToken` I'll also look at each call site to check that the value in the fourth position really is meant as the district. The old names may have led someone astray. If a caller turns out to be wrong, that's a behaviour fix and gets handled on its own.

Within the methods, I have to rename every use consistently. In the second product loop, `_p` appears both with null-conditional access (`_p?.Files?.Filename`) and without it (`_p.ProductSystem`, `_p.Config`). The rename keeps each access exactly as written, so nothing about null handling changes. In `SendSupportRequest`, the `Attatchment` property keeps its spelling, since it belongs to the `SupportRequest` type and renaming it would reach past this class.

Nothing should behave differently, so the main check is that the project compiles and existing tests still pass. A focused test for `TestToken` is still worth adding. Given a district value in the fourth position and a client id in the fifth, the request should carry "district" and "clientId" headers with those values. That pins the mapping the new names now describe, so a later reorder or rename can't break it silently.